The "customize keyboard shortcuts" hint duplicates the Command Center button. It looks up the button's image by name and carries its own hand-written call to open the Command Center. If the button's image or click behaviour changes, the hint silently drifts out of step. The hint should show the button's real image and, when clicked, do exactly what the button does.

Separately, a blog link notification needs to carry its own address. It should still get the same paid/free notification type that the base class's factory picks.

Right now the hint list builds a HintNotification from the translated text plus _customUiControls.GetControlImageName("btnCommandCenter"). It also builds a lambda that calls ActionsWord.OpenCommandCenter with _customUiControls, _customUiUpdater and _serviceProvider. So the icon comes from the control definition, but the action is a second copy of the button's behaviour, kept in sync only by hand. I want the notification to take the control itself, fetched through GetCustomUiControl<ISupportImage>("btnCommandCenter"). That way its image and its click both come from the button. This depends on HintNotification having a constructor that accepts an ISupportImage and runs the control's action. That still needs a look. So does whether GetCustomUiControl returns null for a missing id, since a null here would probably throw later rather than at build time.

For the blog link I add a private static factory that takes the message and a NotificationAction. Depending on LicenseManager.Instance.IsValidLicense, it returns either a HintNotification or a FreeVersionNotification. I mirror the base's choice rather than calling the base's factory. As I understand it, that factory doesn't let me supply a custom action carrying its own address. I should confirm that both notification types accept a NotificationAction, and that the new usings bring in the right namespaces.

A test should pin down that the shortcut hint's icon equals the Command Center control's image. Clicking it should invoke that control's action rather than a separate path. The blog factory should give each licence state its matching notification type, with the supplied action kept intact.